When the programmer's serial connection goes wrong, the tool either crashes or leaves the caller waiting. If the port does not exist or cannot be opened, Connect can throw instead of reporting failure through the Connected event. If the port closes or fails while the target's parameters or a Read/LoadAndRead is being read, the code dereferences a null buffer. Every such failure should instead be reported once, through Connected or OperationResult, with a non-empty reason. The GUI and tests rely on those events to know that an operation has finished.

SynchronousRead already returns null when the port fails or is closed. Its own doc comment says so, then adds that callers pass the result straight to BitConverter or BlockCopy. That is the bug. ReadTargetParameters feeds params_ into BitConverter.ToUInt32, and both read loops hand SynchronousRead(len) directly to Buffer.BlockCopy. A closed port therefore ends in a null dereference instead of a failure report. On the connect side, the catch only handles UnauthorizedAccessException. A missing port probably surfaces as an IOException, and Write on a port that is not open as InvalidOperationException. Both escape the handler, so no Connected event fires.

ReadTargetParameters already returns bool, but Connect ignores the result. I will have it return false on a null read and make Connect raise Connected(false, "Invalid response received from target while reading parameters") and return. I considered wrapping everything in a catch-all. I prefer to widen the catch with a filter to just those three exception types, so unrelated programming errors still surface. In both read loops I take the chunk, check it for null, raise OperationResult(false, "Read failed") and return. This stops the loop cleanly without half-filling _data silently. Once callers really do check for null, the doc comment on SynchronousRead should say that.

Edge cases: after an early return, _targetParameters stays whatever it was before, so nothing should trust it after a failed connect. Connected is still invoked without a null check on the new failure path. That matches the existing comment that a handler must be attached first. Tests should pin three things. Connecting to a nonexistent port path completes with success false and a non-null message. Closing the port from an OperationProgress handler during both Read and LoadAndRead yields failure with exactly "Read failed". In the test helper, starting a connect needs to be split from waiting on its result, so the missing-port test can apply its own timeout assertion.